Several input, cursor and rendering behaviours in the engine are wrong. A triple click reports two double clicks instead of one. Mouse enter and leave fire at the wrong places when the render area is letterboxed. Moving onto an interactive object that has no cursor leaves the previous cursor showing, and hiding the cursor does not take effect. Full-screen screen parameters cannot be built before a game exists. Rendering an object that is not at the origin to a bitmap or image gives the wrong picture and leaves the current scene pointing at a temporary one. All of these should behave correctly and be covered by tests.

I start with the click handling. When a second click lands within the double-click time, the code raises the double click and then sets `_PreviousClickTime = 0`. The local `t` is probably written back as the previous click time afterwards, which would undo that reset. A third quick click then pairs with the second and produces another double click. Resetting `t` to 0 instead makes the stored time start fresh. My test sleeps 600 ms so the earlier single click cannot pair with anything, then does three clicks. The log should show three down/up pairs with exactly one "double", after the first up.

Enter and leave are checked against `ScreenParameters.RenderArea.Contains(...)`, but the mouse position is already mapped into view coordinates. With a 267x200 render area at offset (66,0), window x=100 maps to 34. RenderArea carries the offset, so it is the wrong space for that test. `ViewArea` probably is the rectangle in the same space as the mapped mouse, and I'll switch to it. The test moves the mouse in, left of the view, in, right of it, and in again, and expects leave, enter, leave, enter. I also check that RED is drawn starting at pixel 66 and that pixel 76 is black, so the drawing offset and the mouse mapping are known to agree.

The cursor setter wraps everything in `if (cursor != null)`. When the mouse moves onto an interactive object with no cursor, nothing happens and the hand stays. I'll drop that guard and use `?.ID` so a null cursor falls through to the default. With object cursors, that should bring back `DefaultSceneCursor`. The Linux invisible-cursor substitution also runs after `SetNativeCursor`, so it only changes `_Cursor` and never reaches the window. I'll move it before the native call. The test records the view cursor each frame. It expects Hand over RED, Default over BLUE (BLUE has interaction enabled but no cursor), and the invisible cursor once `CursorVisible` is false. In the object-cursor case, it expects the default scene cursor to be current again at (130,60) minus its hot spot. I reset `CursorVisible` afterwards so later tests are not affected.

`DXPlatform.Current` dereferences `DXGame.Current` directly, so building `DXScreenParameters_FullScreen` with no game throws. Making it `DXGame.Current?.Platform` returns null instead, and I'll update the doc comment to match. The full-screen constructor presumably already tolerates a null platform, but that needs a look. The test clears `DXGame.Current`, builds the parameters, restores the game, and expects `Size.Empty`.

For `RenderObjectToBitmap` and `RenderObjectToImage`, the default camera is `o.Area`. That is in the parent's coordinates, so an object at (300,500) gets rendered off-camera. `InnerArea` is the object's own space, and children are laid out in it. I prefer changing the default over making callers pass a camera area, because the overloads that take one stay available. The helper also renders through a temporary scene and leaves `_Current` on it. I'll set it back to `DXGame.Current.Scene` before clearing entities.

The rendering test places the object off the origin. It checks a red pixel in both the bitmap and the image version, read back through `BitmapFromTexture`. It also asserts that `DXScene.Current` is still the game's scene right after the call. The test object gains double-click, enter and leave overrides that log, so these are visible in the same log as the other events.